The AEQ virtual GPI send device misbehaves in three ways. When several line changes are written in one pass, each later datagram also repeats the commands of the earlier ones, so the console sees line changes again. The sender binds UDP port 2001, which the AEQ receive device also uses. On Linux only one of two sockets on the same port gets each datagram, so a server running both devices can lose incoming GPOs. The connect retry may also not start reliably, and its retry interval should be a plain one second. Each write should reach the console exactly once, and both devices should work side by side.

In WriteOutputs the outputCommands list is created once, before the loop over events, and the loop keeps adding to it. The sending probably happens inside that loop for each event, so the second event sends its own command plus the first one again, and so on. The fix is to create the list inside the loop, so that each event carries only its own command. I could instead clear the list after sending, but a fresh list for each event states the intent more plainly and cannot leak across an early exit.

Open sets ExclusiveAddressUse to False, turns on ReuseAddress, and tries to bind to port 2001. A failed bind is only logged. The aim was to always send from the same port, but the receive device listens on 2001. With address reuse on Linux, a datagram goes to only one of the two bound sockets, so the receive side can silently miss console traffic. Nothing needs a fixed source port for sending, so I am dropping the bind and reuse options and letting the system pick an ephemeral port. I will leave a comment in the code explaining why.

Open also queues ConnectThread before it sets _IsRunning. The thread's loop probably checks _IsRunning, so it can see False and quit before the device counts as running. I am setting the flag first. The retry sleep uses DeviceBaseIndexXKeys, whose meaning is unclear for an interval, so I am making it 1000 ms and updating the doc comment to match. Tests should pin down three things: two writes within one server pass produce exactly two datagrams, one per line, with no repeat; a console datagram to port 2001 sets the receive device's input line; and with both devices in one server, a write on the send device reaches the receive device.